Three problems in the patient data code need fixing. When a text field such as the patient's name, clinic or comment is longer than its buffer, the stored value comes out wrong instead of simply being cut to fit. The printed page header shows the high-pass and low-pass filter values under each other's labels, so a 2,3 s high-pass and 15 Гц low-pass print the wrong way round. Saving the header back to a record file wipes header bytes that the save does not set. Records and printouts must keep correct patient and filter information.

Each string setter here (assistent, kodsearch, namePatient, gender, amplif, speed, sheadrate, sfh, sfl, clinic, comment) clears its StringBuilder and refills it. When value.Length is greater than Capacity - 1, it calls Insert(0, value, Capacity - 1). I expected that to insert the first Capacity - 1 characters, but StringBuilder.Insert(int, string, int) takes a repeat count. It inserts Capacity - 1 copies of the whole string. A long name therefore grows the builder far past its intended size instead of being truncated, and whatever later reads these builders as fixed-size fields gets the wrong content.

The fix is to insert value.Substring(0, Capacity - 1). That gives exactly the truncation the length check was written for. The bound is safe because this branch only runs when value.Length is strictly greater than Capacity - 1. I could build a helper for the eleven copies of this pattern, but each setter already follows the same shape. Correcting the one call in each setter in place keeps the change easy to check. The else branches handle values that already fit and I leave them as they are. I need to apply the fix to every copy, because missing one would leave a single field still broken.

In sHeaderPrintPage the returned string puts sFilterLow after "ФВЧ=" and sFilterHigh after "ФНЧ=". ФВЧ is the high-pass filter and ФНЧ the low-pass, so the labels are paired with the wrong values. I swap the two variables and leave the labels and the surrounding text unchanged. How sFilterHigh and sFilterLow are built from the Filters bit flags is worth a quick look before I commit to this pairing. A high-pass should read as a time constant in seconds and a low-pass as a frequency in Гц, and the swap only makes sense if the variables produce those.

The header write near the end allocates a fresh 516-byte arrTmp and opens the file with FileAccess.Write. It then calls SetDataInHeader on the zeroed buffer and writes it over the start of the file. Any header byte that SetDataInHeader does not set is overwritten with zero. The fix is to open the file with ReadWrite, read the existing 516 bytes into arrTmp, seek back to the beginning, and only then apply SetDataInHeader and write. Building the whole header from scratch would also work, but the code would then have to know every field in the format. Reading and patching keeps unknown or unchanged fields exactly as they are. One case this does not cover: if the file is shorter than 516 bytes, Read returns fewer bytes and the rest of arrTmp stays zero. That matches the old behaviour for those bytes. The truncation step after the write, described in the nearby comment, should be unaffected because it depends on the position after the data, not on how the file was opened. I should still confirm that.

The rest of the header write is unchanged, so I only need to check that fs is still closed on every path and that nothing else assumed write-only access.

For tests, the printing test can set SettingApp.set.Filters to 2048 | 32 and assert that sHeaderPrintPage contains "ФВЧ=2,3 с,ФНЧ=15 Гц". That pins both the swap and the formatting of each filter value. A test worth adding sets an over-long patient name and checks that the stored value has exactly Capacity - 1 characters and is a prefix of the input. Another writes the header back into an existing record and checks that header bytes SetDataInHeader leaves alone come through unchanged.